Mouse-look turning of the player is tied to the physics step, not to rendered frames. Depending on frame rate, mouse movement gets applied several times or gets dropped. Turning should follow the mouse once per rendered frame, so it feels consistent whatever the frame rate.

Right now FixedUpdate does the movement translation and also reads Input.GetAxis("Mouse X"), multiplies it by turnSpeed and calls transform.Rotate. Mouse X is a per-frame delta. FixedUpdate can run zero, one or several times per rendered frame, so the same delta gets applied a varying number of times. That makes turn speed depend on frame rate. The existing comment even says turning follows the raw delta per physics step.

I'll move the rotation into Update, next to the Application.Quit handling. It stays unscaled by Time.deltaTime, because the delta is already per frame, and I'll fix the comment to say so. Scaling by time inside FixedUpdate would not help, since the step count would still vary. Translation stays in FixedUpdate.

The test harness's Frame helper needs a fixedSteps parameter. The mouse test can then run a frame with zero physics steps and still check that the player ends up facing (1,0,0). Under the old code that frame would not turn the player at all.